Today the tests only check that a scene file survives the round trip of loading it into the device and saving it back out. The simulator can also load and save a scene group, calibration data (single and group), dictionary data (single and group), system data and backup data, and none of those paths is covered. Settings saved on exit are not checked either. I want every kind of data to be proven to come back byte for byte, and saving on exit to be shown to succeed, so that regressions in any of these paths get caught.

The current test writes five bytes to an "in.scn" file in the image folder. It loads that file with LoadScene into slot 3, saves it with SaveScene to "out.scn", compares the bytes, and loads the saved file once more. CoreRA offers the same load and save pair for several other kinds: scene group, calibration, calibration group, dictionary, dictionary group, system data and backup data. Nothing checks those. The per-scene kinds take a scene number and a path. The group, system and backup kinds take only a path.

I'd rather not write eight near-identical tests. Instead I'll turn the test into a table of load/save pairs, each a Func<string, int> taking a path. Lambdas fix scene 3 for the per-scene calls, and method groups cover the path-only ones. One loop then runs them all. Each kind gets its own file names, "in" and "out" plus its index, and the first byte of the content is the index. That way, if one kind's save hands back data loaded for another kind, the byte comparison fails instead of passing by luck. The comparison reads the loaded file back rather than a literal, so there is one source of truth. I'm dropping the extra reload of the saved scene. The byte equality already shows the round trip, and the other kinds never had that step.

Each call must return 0, and the saved bytes must equal the input exactly. The renamed test should make clear it covers every kind. A separate small test asserts that SaveData on a connected core returns 0, which stands for keeping settings on exit. Whether the simulator actually accepts arbitrary bytes for the calibration, dictionary, system and backup kinds as it does for scenes still needs a look. If a kind validates its content, this test will surface that.